The student list query that shows exam room address and room number breaks or shows wrong data when a student has room arrangements in more than one term. The lookups do not actually limit the arrangement to the term picked in the term dropdown, so they either return several rows and the query fails, or come back empty. Room address and number should reflect only the selected term.

BiuldSQL builds the kcdz and kch columns with correlated subqueries against py_xwyykcap, matched on xh=a.xh plus a term condition on the value of dlistxq. That term condition is written as a.kqbh, which is the outer yytk_bxcj row, not the arrangement table. So inside the subquery it is a constant per outer row: when it is true, every py_xwyykcap row for the student comes back, across all terms. A student arranged in two terms then makes the scalar subquery return more than one row and the whole query errors, which the comment above it warns about. When a.kqbh is not the selected term, the subquery yields nothing and the room columns are null.

The fix is to put the term condition on py_xwyykcap.kqbh in both subqueries, so the filter applies to the arrangement rows themselves. I prefer this to wrapping with TOP 1 or an aggregate, which would silence the error but pick an arbitrary term's room. The comment should name the right column too. A student with two arrangements in the same term would still fail; I leave that as is. Whether other filtering on a.kqbh is applied later in BiuldSQL still needs a look. A test should use a student with arrangements in two terms and check that choosing either term runs and returns that term's jsbh address and kch.